In the shop, choosing a filter type or the clothing category leaves the ITEM and BACK filter conditions set from an earlier selection. As a result, the list shows items that no longer match the chosen category. Switching categories should clear every category condition that does not belong to the new choice.

Today the filter-type click handler reads the chosen FilterType from objs[0]. It then clears a set of category conditions on itemFilter (HAIR, FACE, COAT and the rest) before the chosen flag is set. OnItemTypeClothClick turns on HAIR and COAT and turns FACE off. Neither handler touches ITEM or BACK, so if a user picked one of those earlier, that condition stays on and mixes into the new view. The fix is to reset ITEM and BACK along with the others at the top of both handlers. In the type handler the comment says the clear runs before the chosen flag is set, so passing ITEM or BACK as the filter still leaves that flag on.

I could centralize the reset in a helper. Keeping the explicit per-condition calls matches how the rest of this code is written. It's worth checking whether other category handlers in the file have the same gap. A test should select ITEM (or BACK) and then the clothing or another type, and assert that the ITEM and BACK conditions are false afterward.